Several problems on the news item screen need fixing. A news item that has been closed still reacts to the audio player. When a comment is posted, it reloads and plays its podcast again. A single image sitting beside another link does not appear in the rotator. An internal link should open its news item. If loading fails, the screen stays silent and leaves like and "see more" active. These should behave sensibly.

Right now the news page subscribes to CrossMediaManager's PropertyChanged, MediaItemChanged and StateChanged events, and to the "RefreshComentarios" message. OnDisappearing only clears isPresented, so a page that has been popped stays subscribed. Two things follow from that. A closed page's PlayIcon still flips when another page plays. Posting a comment makes every lingering instance reload, and that probably restarts the podcast. I want to unsubscribe when Parent is null, meaning the page is really gone, rather than on every disappearance, because pushing a child page must keep the subscriptions alive.

AddItemsToRotator drops the link with orden 1 unless contenido.link.Count is 1. A lone image next to a text link is therefore hidden. I'll count only IMAGEN links instead. The "see more" check treats an empty mime with an empty valor as a real link, so I'll require a valor. When loading fails, either path should clear the refresh spinner and ProgressDialog and then alert "Se ha producido un error inesperado". The time labels should floor minutes and seconds instead of rounding.

Tests should pin down:
- the media state is Stopped after a comment is sent;
- a closed page keeps play_icon;
- a type-10 link opens its news item;
- the error alert appears for a news item that is not public;
- no ERROR when tapping dislike or "see more" after a failed reload.